Several local variables and parameters in this class have names that don't say what they hold. OnPropertyChanged takes a parameter called taskName even though it is raised for any property, and its doc comment has to point this out. The tooltip builder keeps the RefCanvas name in a variable called temp. These names mislead anyone reading or changing the code. They should describe what they carry, and the behaviour should stay exactly as it is.

OnPropertyChanged reads PropertyChanged twice, once for the null check and once to invoke it. It passes its string argument straight into PropertyChangedEventArgs. The argument is called taskName, which makes the method look tied to TaskName. The summary comment has to warn that it carries any property name. Renaming the parameter to propertyName makes that warning redundant, so I'll shorten the comment to its remaining point, the double read of the event. I'm not changing that double read here; this is only a naming cleanup. In the tooltip builder, temp holds RefCanvas.Name, or string.Empty when RefCanvas is null. Calling it refCanvasName matches the "[RefCanvas Name]" label it feeds.

Both identifiers are local, a parameter and a method variable, so no callers or bindings depend on them. Callers pass arguments by position, so renaming the parameter is probably harmless. A named-argument call using taskName: would break, though, so a quick search for that is worth doing. The same cleanup is happening in other files, where baby becomes subNetIndex, the parameter a in SetActive gets a real name, and intmax and isint become timeMax and isTimeMaxInt. I'm keeping this file consistent with that. A test only needs to confirm the behaviour is unchanged: PropertyChanged still fires with the exact name given, and the tooltip still shows the RefCanvas name, or nothing when RefCanvas is null.